The auto-mount policy view no longer builds: it imports FenvoLio.API as if it were a namespace, although API is a class whose nested types such as AutoMountPolicy the view uses, and it still imports RalbeRo.DataFormatters. It also needs a way to queue its policy-refresh button handler on the Dispatcher.

The view opens with `using FenvoLio.API;` and `using RalbeRo.DataFormatters;`. A plain using directive only accepts a namespace. The new view model refers to `FenvoLio.API.AutoMountPolicy`, so API is a type with nested types, and the old directive fails. DataFormatters is probably no longer needed here, since the other views drop it as well. I'm switching to `using static FenvoLio.API;`, which brings API's nested types and static members into scope so the existing short names still resolve. This is the same edit the sibling views get. One risk is name clashes: a static member of API that matches a member or local name in the view could now bind differently, so that needs a look.

For the refresh, OnBtnClick_UpdateDisplayedPolicies has to be queued on the Dispatcher, and BeginInvoke needs a concrete delegate type. I'm declaring a private BtnClickDelegate with the handler's (object, RoutedEventArgs) signature and documenting why it exists. RoutedEventHandler or an Action would also fit, but a named private type keeps the intent local. A test should confirm that the project builds and that a queued refresh actually reloads the displayed policies.